Several tests each repeat the same setup by hand: they find a free loopback port, start the query server on it, set up a typing client the way the Client program does, and then restore the server's command table. The duplication is noisy and easy to get wrong. The test fixture should provide this setup once so the tests can share it.

Today each HTTP test opens a TcpListener on IPAddress.Loopback port 0, reads the port, stops the listener, builds a QueryServer over f.Page, starts it, and builds the "http://127.0.0.1:" + port URL itself. The typing tests also call Client.Program.Setup with a folder under f.Folder and then call SetupServerCommands on the server's CommandService. That second call is needed because the command table is shared and the client's setup takes it over. If a new test forgets it, the server ends up running client commands, which is easy to miss.

I'll put two helpers on the fixture. Serve hands back the started server and gives the URL through an out parameter, so callers keep their try/finally around the server as before. TypingClient takes the game, URL, name and an HttpWWW, places the client folder at "typed" + name under Folder, and restores the server commands. Because the folder now depends on the name, the buy-shop-item test passes "ts_ann" and its folder changes from plain "typed". The signup, guild and shop tests all switch to the helpers. Their assertions stay the same, so if they still pass, that shows the helpers reproduce the old setup.